The hand-written render fragments in SageBridgeStatusPage are hard to read. The lambdas name their builder parameter `__b`, and the nested child content of the badge uses `bb`. These double-underscore, two-letter names look like generated code, not something a person maintains. The helpers that render the yes/no badge and the per-currency code display should use plain, descriptive parameter names. The goal is readability and consistency with the other pages that build render trees by hand. Rendered output, sequence numbers and behaviour must stay exactly the same.

Today the page has two helpers that return a `RenderFragment` built directly against `RenderTreeBuilder`. The first takes a nullable boolean `value`. If the value is true, it opens a `Badge` with size `Xs`, variant `Success` and child content "yes". If false, it does the same with variant `Danger` and "no". Otherwise it emits a muted em-dash span as markup. The second helper covers three cases. When `perCurrency` has entries, it writes a `space-y-0.5` div with one row per currency and code. When `single` is blank, it writes a muted "default (…)" span around `Blank(fallback)`. Otherwise it writes a plain `font-mono` span with `single`. Every lambda names its builder `__b`, and the inner child-content lambda names its builder `bb`.

Nothing is functionally wrong. The problem is that these names carry no meaning and look foreign in code people edit by hand. The Dashboard columns have the same pattern with `__builder` and `__builder2`, and I'm renaming those in the same pass. Settling on one convention across both files matters more than the exact word chosen.

My plan is a pure rename inside the lambdas. The outer parameter becomes `builder` and the nested `RenderFragment` parameter becomes `content`. That matches what I'm using in the Dashboard. `content` also says what the inner builder is for, which is writing the badge's child content. I considered collapsing the two badge branches into one lambda that picks the variant and text, since they differ only in those two values. I'm not doing that here, because it changes structure in a readability-only pass and would make the change harder to review. Converting these helpers to a Razor template is also out of scope.

The edge cases are all about not changing behaviour by accident. Each lambda must keep its sequence numbers exactly: 0 through 3 in the badge branches, 0 through 10 in the currency list, and 0 through 6 and 0 through 3 in the other branches. Otherwise Blazor's diffing behaves differently. The `nameof(...)` parameter names for `Size`, `Variant` and `ChildContent` stay untouched. So do the `"\r\n"` markup nodes after the currency div and the single-code span, even though they look incidental. I also need to make sure the new names don't shadow anything. The currency loop deconstructs into `cur` and `code`, and the helper parameters are `value`, `perCurrency`, `single` and `fallback`. None of these collide with `builder` or `content`. The inner `content` lambda sits inside the outer `builder` lambda, so the two names should differ, and they do.

Beyond the Dashboard, other components that hand-build fragments with the double-underscore style probably need a look too, so the convention doesn't stay half-applied. I'll leave any that aren't part of this pass alone rather than guess.

A rename needs no new behaviour test, but it's worth pinning the output down. A component test that renders the badge helper for true, false and null should assert the variant, the "yes"/"no" text and the em-dash fallback. For the currency helper, tests should cover three inputs. A populated list should produce one row per currency with its code. A blank `single` should produce the "default (" wrapper with the fallback in monospace. A non-blank value should produce the single `font-mono` span. If those pass before and after, the rename is confirmed inert.